The App class never loads its App.xaml markup, so application-level resources such as styles, converters and theme values defined there are missing at runtime. Pages and controls that look them up can fail or render without their intended look. The app should load its XAML when it is constructed, before any page needs those resources. Leftover unused imports in the class should also be tidied away.

Right now the App(IContainer container) constructor goes straight to resolving services such as IUserSettings, ISyncWebRepo and IUserRepo from the container and never calls InitializeComponent. That means nothing declared in App.xaml is ever applied to the Application instance. Any StaticResource lookups for the theme constants and converters the file imports will probably miss. I'll call InitializeComponent as the first statement of the constructor. Anything later in the constructor, or in services it triggers, may read Application resources, so the markup has to be loaded before that. Calling it later would leave a window where resources are empty.

The hand-written partial also carries [XamlFilePath("App.xaml")]. The XAML build tooling probably emits that attribute on its own half of the partial class, so keeping it here risks a duplicate-attribute conflict once the XAML side is wired up. I'll drop it rather than relying on it. The usings for SellaNia.Extensions, SellaNia.Services.MapData.Fakes and SellaNia.UI.View look unused, so I'll remove them. Other files get the same cleanup, and I still need to confirm the build stays clean afterward. A test should construct App and check that the keys defined in App.xaml exist in its Resources.